Calls to the service-tax base generator pass many different names for the same kind of document: order, quote and invoice. Each document kind should be named consistently, so tax bases are classified predictably and the enum stays maintainable.

In frm_Orcamentos, after Verifica_Regra_Impostos runs, I build a LancamentoImpostoServico with TipoLancamentoImpostoServico.TBL_ORCAMENTOS_ITENS and call GerarBaseCalculoImpostosServicos with CD_ORCAMENTO. That member is named after a table, not a document kind. Other callers that also process a quote use EntidadeServico, for example the import form. Orders and invoices have the same problem, with frmPedido, Pedidos, TabelaPedido, Servico, Faturamento, Fatura, VendaNotaFiscal and NotaFaturamento all in use. I am standardising on Orcamento, Pedido and NotaFiscal, so here I switch to Orcamento.

I could keep the old members as aliases, but then callers would keep drifting apart. It is better to change every call site, and the OperacaoLancamento usages (OperacaoIncluir, Insercao) become Inclusao in the same pass. The enum definition and anything inside LancamentoImpostoServico that switches on the type probably need a look, so that Orcamento still selects the quote-item table. A test should confirm that a quote's tax base is generated against its quote items.